The sound-variant class that counts numbered sound objects and picks one at random is hard to read and maintain. It uses generic names like num, text and x. It builds every string through runtime helper calls instead of ordinary concatenation, and it rounds an integer random value through a float floor for no reason. One comment describing the zero-padded lookup order is wrong. I want the class to read like plain, idiomatic C# with accurate comments. Counting, naming and random selection must behave exactly as they do now.

Today the class trims the configured name and drops its last character. It then probes objects named with a two-digit zero-padded index for values below 10 and a plain index from 10 up. It stops at the first missing one and stores the count in m_Quantity, logging an error when nothing matches. GetSoundName draws an index with the integer overload of UnityEngine.Random.Range, which excludes the maximum, and rebuilds the name the same way. The logic is sound but obscured. String building goes through RuntimeServices.op_Addition with boxed integers. The random int is passed through Mathf.Floor and cast back. The comment claims name03 is checked before name10, when the loop actually walks name00 through name09 first.

I plan to rename the locals to count, name and index. I will use the + operator for every concatenation, including the error message, whose text stays the same. I will take the Range result directly. Range(int, int) already returns an int, so the floor changes nothing. I will correct the padding comment so it says name00 to name09, then name10. I am not changing the algorithm itself, since its stop-at-first-gap behaviour and the zero-quantity case, which always yields index 0, are relied on by configuration.

Other sound and UI classes probably carry the same helper-call concatenation, so they likely get the same treatment. A test should pin down three things. Objects name00 to name11 give a quantity of 12. Generated names are padded only below 10. A gap such as a missing name02 stops the count at 2, and no matches logs the error.